The WPF test helpers have redundant casts and conversions scattered through them. Examples are casting a ComboBox to ItemsControl or Selector before using Items or SelectedIndex, and materialising an array before FirstOrDefault. This is noise that hides what the tests check and draws analyzer warnings. Clean it up with no change to test behaviour.

In the template-switching test, tplBox is cast to ItemsControl to call Items.IndexOf and then to Selector to set SelectedIndex. The history-limit test does the same cast on the LimitBox ComboBox. Both variables are typed as ComboBox, so the casts are redundant. Items and SelectedIndex resolve to the same members without them. The same kind of noise shows up in the related test files: a ToArray before FirstOrDefault on the printer list, and a FrameworkElement cast in a null-coalescing expression. I drop the casts and call the members directly. I don't add helpers or reshape the tests, because the aim is readability and nothing more.

Semantics have to stay the same. The null checks on tplBox and box still guard every access, and IndexOf still returns -1 when an item is missing. I need to confirm that tplBox is really declared as ComboBox and not as object or FrameworkElement, or this won't compile. No new test is needed. The existing checks passing unchanged is the proof.